The authorization attributes for LjvAtendimentoPgto (update, insert, delete and query) remember the domain service from the first check and keep using it on every later check on the same attribute instance. The service each later check carries in its own authorization context is ignored. So one request's decision can rest on another request's service, its IsSecure flag and its headers. Each check should decide from the service in its own context. When there is no context, as when code calls Authorize directly, the service passed to Authorize should be used, or the current HTTP headers if none was passed.

Each of the four IsAuthorized overrides in this file follows the same pattern. If the _domainService field is null, it asks the authorization context for a ConferenciaAtendimentoDomainService and stores the result in the field. It then tests that field for IsSecure. If the test fails, it calls BeltaroAutorization.ValidateAuthorization with the service's Headers, or with ServiceHelper.GetHttpHeaders() when the field is null. Authorize writes its argument into the same field and calls IsAuthorized(null, null).

The trouble comes from the field living on the attribute instance. The framework probably reuses one attribute instance across many checks. Once the field holds a service, every later IsAuthorized call skips the lookup and ignores the context it was handed. A service whose IsSecure was true for one request keeps granting Allowed for later requests, and its Headers keep feeding the permission check. A call to Authorize also leaves its service behind for the next framework check on that instance. The existing comments describe this carry-over, but it is not what a per-request check should do.

My fix is to resolve the service into a local variable on every call. If authorizationContext is null, I read the field, because that is the Authorize path and the field holds what Authorize was just given. Otherwise I use the context's GetService result and never look at the field. The IsSecure test and the choice of headers then read the local instead of the field. I considered two other options. Clearing the field after each check would still let a service set by Authorize leak into a framework call that runs between the assignment and the reset. Keeping the "field first, then context" order would keep exactly the precedence that causes the problem. Letting the context decide whenever one exists keeps each framework check independent of earlier calls. Authorize keeps working unchanged because it passes no context.

Edge cases. A context that holds no ConferenciaAtendimentoDomainService, or one whose GetService returns some other type, gives null through the as cast. The check then falls to ValidateAuthorization with the current HTTP headers, not to anything cached. Authorize(null) still stores null and leads to the HTTP headers as before. The field is still written by Authorize. If the same instance were used by concurrent Authorize callers, that write could still interleave. That needs a look on its own and is outside this change.

The comments have to change with the code. The field's summary should say it is set by Authorize and read only when there is no context. The comments in the Authorize bodies that talk about clearing a cached service no longer fit. The same pattern exists in the sibling authorization attributes for ConferenciaCaixaLoja, ConferenciaAjusteTipoPagto and ConferenciaCaixa, and those get the same treatment. Any further generated attributes with this shape probably need it as well.

A test should reuse one attribute instance across calls. First, a check whose context supplies a service with IsSecure true should return Allowed. A following check on the same instance, whose context supplies no service, should go through ValidateAuthorization with the HTTP headers and not return Allowed from the earlier service. Second, calling Authorize with a service whose IsSecure is true and then running a framework check with a context lacking the service should not return Allowed. Finally, Authorize(null) should use the current HTTP headers, and a context service with IsSecure false should have its own Headers passed on.